Two error-logging calls in the NorneVio code pass the log level to EH.StdLog as the bare number 70000. The calls should use the named Error level instead, so readers can see the severity directly and the calls stay in line with the named log levels.

Two calls to EH.StdLog in this file pass the literal 70000 as the level argument. One reports a null or empty byte[] result and logs mpfMasterProfileID. The other sits in the catch block that logs a failure to load the default user image. A reader has to know the numeric scale to see that 70000 means error. If the scale of the levels ever moves, these literals would quietly drift. PALogLevel.Error already names that severity, so I want to use it in both places.

I'm assuming PALogLevel.Error maps to the same severity that 70000 gave, but I still need to confirm that against the PALogLevel definition and the parameter type of StdLog. If StdLog takes an int, the enum may need a cast or an overload. All other arguments stay as they are: the message strings, the exception, the true/5 pair and the PrintNameVal detail. No behaviour should change beyond naming the level. A useful check is that both paths still produce an Error-level entry with the same message text.